The dolphin action state window should compile cleanly under the project-wide tidy-up of using directives, which drops the `Core` and `RED` imports. Its friend-help hint also passes its count to `Localize.Text` through an unclear wrapper type, `aau<int>`. The hint must still show how many friends helped with the action.

`GUIWndDolphinActionState` imports `Core` and `RED`. Other files in the same tidy-up drop these imports too and call `Core.TaskManager` or `using static Core` instead, so `Core` is probably now a type and not a namespace. If so, the plain import would break this file. `ShowHelpHint` is the one place here that seems tied to those imports: it builds the "action_help_hint" text by wrapping `mAction.friendsHelp` in `aau<int>`, which is unclear and probably comes from one of them. I am replacing that argument with an anonymous object, `new { friendsHelp = mAction.friendsHelp }`, so the value goes through a named parameter.

I still need to check that `Localize.Text` accepts an object and binds its properties by name. I also need to confirm the "action_help_hint" entry uses a placeholder called `friendsHelp`, because a mismatch would leave the number out of the hint. The anchor, offset and corner for `GUIHint.ShowHintLocal` stay the same. The rest of the file must still build without the two imports, so any other references to `Core` or `RED` types need a look. A test should open the hint with a known `friendsHelp` value and check that the number appears in the rendered text.